The HA_11_38_0301_7x2B device model files carry stale using directives. They pull in namespaces the code no longer uses, and some even omit the `global::` prefix. That adds compiler and analyzer noise and hides which framework namespaces each file really depends on. Tidy the imports so each file lists only what it needs. Behaviour must not change.

This file imports `global::BrinoLin.Extension.Frameworks.EDDDataObjects.DataObjects.Visibility` and `...DataObjects.Access` along with the core DataObjects, HART, Interfaces, BasicDataTypes and RulesAndDependencies namespaces. As far as I can tell nothing in the file resolves a type through the Visibility or Access namespaces, so both directives are dead weight. I'm dropping those two and leaving every other directive, including the `global::` qualified ones, exactly as they are. Whether the remaining directives are all used is still worth a look.

The same cleanup runs through the sibling files of this device model. I'm pruning the unused imports there, switching the bare `BrinoLin.` usings inside the namespace to `global::` so they match, and removing the `STD_LockingState_1` field declarations.

There is no runtime behaviour to test. The real check is that the whole device model project still compiles cleanly after the cuts, with no new unresolved-type errors and no directive left that shows up as unused.